The login info panel has no test coverage. Nothing checks that it shows the saved account name with the password masked, or that pressing bind on a guest account that can't be bound shows the game's localized refusal message instead of doing nothing or failing silently. A regression test for both behaviours is wanted.

The other tests in this class boot the game, open a panel and tap its objects through the existing helpers (Open, Tap, Field, Notice), then compare the notice text against localized strings. The login info panel is driven by the global share data in ShareGlobal.disk_share_global_. So I build a ShareGlobal whose account is a guest entry in account_history_list, set it as the global, open "LoginInfoPanel", and call its Open method by reflection. I call it by hand because opening the panel probably doesn't fill the fields by itself; that still needs a check. Since I replace a static global, I restore the previous value in a finally block so later tests aren't affected.

The test should confirm three things. The account input's value equals the saved account. The password input's label reads "******" rather than the real password "123456". Tapping btn_bind_acount raises a notice equal to Locale.Text.login_unbind. The field names, including the misspelled "acount", must match the panel exactly.